The test helpers carry a Player(name) lookup that returns a Transform. It is misleading because the tests also use it for non-player objects such as "Crate". It is also redundant, since it only forwards to the generic Find<T> lookup. It should go away, and the player tests should look objects up by name through the general helper directly. That makes the intent clear and leaves a single way to find scene objects.

Right now the static Play helper class defines Player(string name) as a one-line wrapper over Find<Transform>(name). Find<T> returns the first component of type T whose object name matches, or null if none does. The wrapper adds nothing, and its name suggests it is limited to players. In PlayerTests, the crate-pushing test calls Player("Crate"), which reads wrongly. I could rename the wrapper to something neutral, but that keeps a second alias for the same thing. Deleting it and calling Find<Transform> at each site is simpler, and it matches the existing Shown helper, which already calls Find<Canvas>.

Behaviour stays identical, including the null result when no object matches. The call sites are in the movement test, the crate test, the test that checks position.z, and the camera test, where both Follow and LookAt are compared against Player0's transform. After removing the wrapper, I still need to search the rest of the test project for other Player( callers. Any I miss will cause a compile error, so none can be left behind silently. No new test is needed, because this is a refactor. The existing assertions on positions and camera targets should pass unchanged, and that confirms the lookups still resolve to the same transforms.